In editions that ship without unlock codes, the licence status still reports a full version or extra trial time whenever the stored state records one. The result is a status that contradicts the edition: a trial that should have ended shows as still running or as fully unlocked. An unlock recorded in the state should count only when the current edition actually offers that unlock. The reported extension count and the days remaining should also reflect only the unlocks that apply.

Right now the evaluation takes `state.FullVersion` and `state.ExtensionsUsed` as stored. It computes `full` from the stored flag, or from `!W1703EditionConfig.TimeLimited`. It extends the expiry by `ExtensionDays * state.ExtensionsUsed`. It passes the stored count straight into `W1703LicenseStatus`. Nothing compares these values with what the edition is configured to offer. So an edition with no `FullVersionHash` or extension hashes can still come out as full or extended, just because of what the state holds.

I want the evaluation to accept each recorded unlock only if the edition has the matching code. `Matches` already treats a code as present when it is non-null and 64 characters long. I'll pull that check out into a small `HasCode` helper, have `Matches` use it, and use it in the evaluation too, so both places agree on what counts as "configured". The full flag then requires `FullVersionHash`. Extensions are counted in order. The first counts only with `Extension1Hash`, and the second only when the first already counts and `Extension2Hash` exists. That ties the result to what the edition can grant, and it means the effective count can never go above two. The effective count, not the stored one, feeds both the expiry and the reported `ExtensionsUsed`. The non-time-limited path still yields full regardless.

The existing test for an edition without codes should be extended. It should cover an expired trial whose state has been changed to record both extensions and the full version, and it should assert that the status is expired and not full. Editions that do have the codes should behave as before.